Each PDF font writer turns TPdfToken values into their text through its own, differently named helper: HostMetaProxy.TestFloor here, and other helpers in sibling writers. They serve the same purpose, but nothing ensures they stay in step. If one helper drifts or gets a fix the others miss, a font writer can produce subtly different PDF output. Please give every writer one shared, clearly named way to get a token's string. The generated PDFs must stay byte-for-byte the same. That includes the Type0 and CID font dictionaries, the DescendantFonts arrays and the ToUnicode data.

In this writer, every place that needs a token's literal text goes through HostMetaProxy.TestFloor. That covers the encoding name returned by GetEncoding, and the opening and closing brackets wrapped around the DescendantFonts reference. It also covers the CIDSystemInfo and CIDToGIDMap fragments written directly to the stream, and the two ToUnicodeData templates. The sibling font writers do the same job through SchemaScope.IsBaseMethod, SparkleDelay.ResizeImpl and GlowBlendOp.TestRed. The name gives no hint that the helper is a token-to-string lookup, and having four entry points for one operation is the real problem. A reader cannot tell whether they are equivalent, and a change to one would silently split behaviour between the TrueType, CID and descriptor paths.

I'm routing all of these call sites through TPdfTokens.GetString, a single accessor that sits next to the TPdfToken enum it serves. I'm keeping the calling shape as it is, with the caller still passing the enum value and getting a string back. Inlining the literals at each site is the other option the code suggests. I'm rejecting it because the templates are long and are shared by several writers, so inlining them would create exactly the duplication I'm trying to remove. I also don't want to turn the token-accepting writer calls, such as WriteIntPtr with TPdfToken arguments, into string calls. Those already take the enum, and changing them is out of scope.

Output must not change, and the edge cases I care about are the ones where a small difference would show. The ToUnicodeData and ToUnicodeData2 templates still have "\r" stripped after lookup, so stream lengths don't depend on line endings. The DescendantFonts value is still built by concatenation: the OpenArray string, then the object reference from FadeInFunction.CommitChanges, then the CloseArray string. Any whitespace the old helper might have added or trimmed would show up there. So I need to confirm that the shared accessor returns exactly what TestFloor returned for every token used here, and the same for the other helpers.

This touches more than this file. The writers using SchemaScope.IsBaseMethod, SparkleDelay.ResizeImpl and GlowBlendOp.TestRed need the same switch. That includes the font-name suffixes (Bold, Italic, BoldItalic), the Matrix bracket construction, and the StSymbolFonts and StSerifFonts lookups. Once nothing references the old helpers, I should check whether they can go away. That needs a project-wide search first.

A test should render workbooks that exercise each font path and compare the raw PDF bytes from before and after the change. The paths are Type0 with CIDFontType2, Type0 with CIDFontType0, subset and non-subset fonts, and fonts with and without a unicode map. The test should pin the Encoding value, the DescendantFonts array text, the presence of CIDSystemInfo and CIDToGIDMap, and the exact length of the ToUnicode stream. It should also check that no carriage return appears in that stream.